The window's OK button is still referred to by the generic name Button_2, so code and comments have to explain which button it is. The dispatcher call that focuses a new record's title field and the Thickness margins in AppRecord are also spelled out with full namespaces. The code should read plainly, with behaviour unchanged.

OnVisibilityChanged currently gives focus to Button_2 through FocusHelper.Focus, and its doc comment has to say that Button_2 is the OK button. The field is probably named in the XAML, so renaming it to okButton means the XAML's x:Name has to change too. Any other code-behind that refers to Button_2 also needs a look, or the build breaks. With a meaningful name, the comment shrinks to "the OK button gets focus whenever visibility changes".

In the add-record path, the dispatcher call is written as this.Dispatcher with a fully qualified System.Windows.Threading.DispatcherPriority. I shorten it to Dispatcher and DispatcherPriority, which needs a using for System.Windows.Threading if the file lacks one. The Input priority and the deferred focus of the selected record's titleField stay the same. AppRecord gets the same treatment: new Thickness(2) in place of System.Windows.Thickness, which relies on System.Windows being imported there. A check only needs to confirm that showing the window focuses OK and that adding a record focuses its title box.